When the player is offline, choosing the next song can be slow or hang. It keeps drawing random lines from the whole song list and throws away any that are not cached. Offline selection should pick quickly and only ever from songs that are actually cached.

Right now the do/while loop draws a random entry from `lines`, splits it, and keeps looping while the line is `played`. When `offline` is set, and the platform is not `OSXDashboardPlayer`, it also loops while `IsCachedSong` is false. So offline, every uncached pick is wasted, and each retry that draws an unplayed line calls `IsCachedSong` again. If every cached song has already been played, no draw can ever satisfy the condition and the loop never ends. The better approach is to narrow `lines` to the cached entries once, before this loop runs. Then the loop only has to reject played songs, and the offline clause and its dashboard exemption can go from the condition.

That filtering step has to keep the `OSXDashboardPlayer` exemption, or dashboard behaviour changes. I still need to check how `playedSongs` is reset, because the played-only loop can still spin once every candidate has been played. I also need to look at the empty case: offline with nothing cached leaves `lines` empty, and `Random.Range(0, 0)` would then index out of range. A test should run offline with a mix of cached and uncached songs and confirm that only cached ones are chosen and that selection finishes.